On the trade-fee confirm and reverse pages, the grid meant to list the fees a payment paid fails because looking up a payment's fees throws NotImplementedException. Staff need to see which fees each payment covered — fee, description, budget number and amount applied — when confirming or reversing.

Right now GetFeesPaidByPaymentKey on the payment class just throws NotImplementedException, so anything binding the fees-paid grid for a payment breaks. The data is all in the DataStore. The FeePaid table links a PaymentKey to an ApplicationFeeKey and an AmountApplied. The ApplicationFee row carries the BudgetNumber and a FeeTypeKey. The FeeType row has the FeeDescription. So I build a fresh "FeePaid" DataTable with four typed columns: ApplicationFeeKey int, FeeDescription string, BudgetNumber string, AmountApplied decimal. I scan FeePaid for rows matching this PaymentKey and join through DataStore.Find. I wrap the table in a new DataSet and return Result.Success.

The Find lookups assume each fee and fee type exists. I'm not guarding against null there, because a dangling key would be a data problem. A payment with no fees gives an empty table, not an error. The test should pin the exact row for payment 3, in column order: 3, "Inspection Fee", "100-300", 30.